The event-subscription code for the individualization events and the logging events is hard to read. Local variables have names that say nothing or mislead: the sink helper is called `stack`, and the connection point and interface id go through throwaway temporaries such as `tcp`, `tmp` and `value`. Cookies are also set to a dummy value before an out call that overwrites them. The code should be tidied so its intent is obvious to the next maintainer. Subscribing and unsubscribing must behave exactly as they do today, and the same cleanup should apply to both event providers.

Today `Init` builds a byte array, turns it into a `Guid` held in a separate variable, and calls `FindConnectionPoint` with a local `tcp` that was set to null first. It then copies `tcp` into `m_ConnectionPoint`. None of these steps adds anything. I can build the interface id inline under a clear name and pass `m_ConnectionPoint` straight as the out argument. C# allows an instance field as an out target, but only if the field's declared type matches the parameter exactly, so I need to confirm that `m_ConnectionPoint` is declared as `UCOMIConnectionPoint`. I also want to check that the field keeps its old value when the call throws, as it did with the local copy. The byte values for the id must stay the same, byte for byte.

In the add methods, the variable named `stack` is really a `_IWMIndividualizationEvents_SinkHelper`. Renaming it `helper` says what it is. The `var cookie = 0` initializer is dead because `Advise` assigns the out parameter, so a plain `int cookie;` is clearer. The structure stays as it is. Each add creates its own sink and its own cookie and sets only one delegate, either begin or end. The existing comments depend on that: removing an OnBegin handler skips sinks that carry only the end delegate, and the reverse holds too. The log-events provider has the same pattern with `_IWMHelperLogEvents_SinkHelper`, so it gets the same edits and the two providers stay alike.

Tests should confirm that behaviour is unchanged. Adding the same handler twice should give two subscriptions that each need a removal. Removing a begin handler must not unadvise an end-only sink, and the reverse. The first subscription should still find the connection point for the same interface id.